Several methods in the enemy code use placeholder parameter names such as `v`, `arg1` and `arg2`, and nearby classes have similar names. This makes the code hard to read. The names should say what each value means, and behavior should not change.

In the enemy class, `ToggleMovement(bool v)` assigns `v` to the `canMove` field. In the pool or spawner code, `ReleaseEnemyOnDeath(Enemy arg1, bool arg2)` passes `arg1` to `ReleaseEnemy` and ignores `arg2`. Both names look like defaults from an auto-generated stub and tell the reader nothing. The death handler matches the `OnDied` signature, which other handlers already write as `(Enemy enemy, bool wasKilled)`. So I rename the parameters to `enemy` and `wasKilled` for consistency, and `v` becomes `canMove`.

Naming the parameter `canMove` shadows the field. The existing `this.canMove = ...` form keeps the assignment pointing at the field, so the qualifier has to stay. I could pick a name like `value` to avoid the shadowing, but `canMove` matches the intent best. The same kind of cleanup applies to the generator health controller and the two turret controllers, so I'll rename their vague locals, parameters and fields in the same pass. This is a pure rename, so no new test is needed. Existing behavior tests only need to keep passing.